The tweet-display scripts call their per-tweet handler `AddTrajectory`, and its parameter in `WebSocketTweets` is called `c`. Neither says what the code does. Anyone reading the buffer loop or the spawn logic has to dig into the body to learn that one script places a tweet marker and the other animates a bar. The names should state each script's real behaviour, and behaviour must not change.

In `WebSocketTweets`, the buffer coroutine takes `buffer[0]`, removes it, and passes it to `AddTrajectory`. That method computes a position from the tweet's lat/lng with `Country.GetLatLngToPosition`. It uses 5 in Planet mode, and otherwise 2 with z flattened to 0. It then instantiates `tweetPrefab` there, sets the child "Text" TextMesh to the tweet's text, and sets up `TweetExplosion`. Nothing here draws a trajectory. The name is misleading, and the single-letter parameter `c` makes `c.lat`/`c.text` harder to read. I'm renaming the method to `AddTweet` and the parameter to `tweet`. I'm not introducing something like a separate `SpawnMarker` per mode, because the method already handles both modes cleanly and only the naming is the problem.

`WebSocketTweets2` has a same-named `AddTrajectory` that finds the nearest bar, so I'm renaming that one to `AnimateNearestBar`. Both classes derive from `WebSocketBase`. The methods are private with no access modifier, so the renames shouldn't collide or affect the base class. I still need to check that nothing invokes `AddTrajectory` by string, for example through SendMessage or Invoke. Every direct call site must follow: the buffer loop in both classes, and the immediate call in `WebSocketTweets2`'s message handler. There is no logic change, so the check is that the project compiles and that markers and bars still appear exactly as before.